The process variable that runs msinfo32 is named `nstats`. The name looks copied from some other netstat-style block and says nothing about what the process does, so readers can misread it. It should get a name that says it runs msinfo32, with the behaviour left exactly as it is.

This block creates a Process whose StartInfo probably launches msinfo32 to write an nfo file into the shared temp folder. It starts the process, drains stdout and stderr asynchronously with no handlers, waits for exit inside a try/catch that appends the exception message to the textbox, and then closes the process. The local holding it is called `nstats`, which suggests network statistics. Next to the comment about msinfo32 blocking on a full pipe, that name is confusing. I'll rename it to `msinfoProcess` so the name matches the exception variable `exmsinfo32` and the comments.

This is a pure rename within one method. I also considered wrapping the process in a using statement in place of the explicit Close, but that would change disposal structure. I'm keeping it out to stay behaviour-neutral. Every use of the local has to change together: the initializer, Start, BeginOutputReadLine, BeginErrorReadLine, WaitForExit and Close. Since it's local, nothing outside the method is affected. No test is needed beyond a build. A manual data-collection run should still produce the nfo file in the archive.